For VDI 3805 Blatt 02 product data, when no safety-valve record has the base Einsatzbereich for the heat generator, reading the type-specific data crashes with an InvalidOperationException. Products without such records should load normally and give an empty set of curve points instead of failing, so that one incomplete record does not block the whole product.

GetTypspezifischeDaten filters the Sicherheitsventil records down to those whose Einsatzbereich equals GrundwertEinsatzbereichSicherheitsventilAnWärmeerzeuger. It then compares records.Last().Ansprechdruck with records.First().Ansprechdruck to decide whether to reverse the order, so the highest set pressure comes first. If the filter returns nothing, Last() on the empty array throws, and its doc comment even says so. The callers, such as the projection that builds KennlinienPunkt from MaximaleHeizleistungWärmeerzeuger, probably inherit that exception.

I'll guard the comparison with records.Length > 0 so an empty array skips the reordering and is returned as is. I prefer this to LastOrDefault/FirstOrDefault, which would give null elements and a null dereference on Ansprechdruck. I also prefer it to an early return, because this keeps the ascending and descending logic in one place. One record still compares equal to itself and is not reordered. I'll update the summary to say an empty array is returned. A test should pin down that data with no matching Einsatzbereich yields empty curve arrays without throwing. A second test should confirm that ascending input is still reversed.